The Holla table test stops after the result and the user's exit. It never checks what happens when the other player leaves mid-session, so a seat that keeps showing the departed player's name would go unnoticed. The test should also cover the bot leaving and confirm that its emptied seat no longer shows its nickname.

Today HollaStealLayDownLayOffAndHolla plays a full hand and checks the result lines, the user's gold text "102K" and the server-side seat money of 102000. Then it calls RummyMenuPanel.OnTouchExitRoomButton and waits for AIO-LobbyScene. Nothing in it checks the opposite case, where the other player leaves while the user stays at the table. So a Rummy seat that goes on showing the leaver's name after the leave would slip through. I want that step before the user's own exit: while still seated, the user should see the bot's seat clear.

The simplest route is to have the bot send Common.ExitRoomToS and then wait until Player.Show() no longer holds the bot's nickname as a quoted string. Quoting guards against a partial match inside some longer text. The check is made against the whole scene, not one seat controller, because I don't know for certain which seat path the bot occupies. A positive check for a particular empty-seat placeholder could work, but it would tie the test to UI details. I'll add the same step to the MauBinh and Tienlen tests so every seat type is covered. I'll also update each test's leading comment to say the bot leaves and its seat shows no one.